Every test that opens the shared test document gets the same already-open document back. One test's edits (metadata, extraction, change detection, publish, and the new import test that adds a direct shape) then leak into the others. Each test should work on an isolated, unmodified copy of the document.

Today RevitAddinHost exposes DocumentPath, which builds the path to a file under the base directory's Documents folder. Each test calls Session.OpenAndActivate on that path itself. Revit hands back the document that is already open when the same file is opened again. So MetadataTests, ExtractionTests, ChangeDetectionTests and PublishTests all share one document, and the import test I'm adding creates a DirectShape in a transaction, which would change what the others see.

I'll replace DocumentPath with an Open(name) method on the host. It copies the source file into the host's Folder under a name with a fresh Guid suffix, so the path is always new. It then opens and activates that copy and returns its Document. Putting this in the host, not repeating it in each test, keeps callers to one line, and the copies go into Folder, which Dispose probably cleans up; I still need to check that. Every caller switches to host.Open("office.json").

The edge case is name collisions. A Guid per call avoids them, and Path.GetFileNameWithoutExtension keeps the copy readable. The copy always gets a .json extension, which fits the current documents. The test that matters is that a test which modifies its document, like the import one, does not affect the others.